The tests for the Kongregate wrapper cover only part of its surface, such as the user item list. Most other calls have no test: the log and clearing it, the sign-in, registration, feed-post, shout and kreds dialogs, chat tabs and canvas text, statistic submission, purchases and using items. It is also untested that calls made before the page answers are dropped and logged, and that overlapping item requests are dropped. A regression in any of these would go unnoticed. I want tests that check what reaches the page and what comes back for each of them.

The existing tests drive a simulated page. They call the wrapper, advance with Application.Frame, and make assertions, for example that an item list comes back empty. That pattern works, but it reaches only a few entry points. Calls like ShowSignInBox, SubmitStatistic, PurchaseItem and UseItemInstance depend on how the wrapper builds its call to the page, and nothing checks that today. A wrong argument order, a bad escape or a wrong options object would pass unseen.

My plan is to check the page side, not to stub the wrapper's outgoing call. The fake portal probably keeps a list of what it was asked to show in portal.shown, plus portal.stats and portal.items. My tests will read these back through the existing Page helper. Joining portal.shown with '|' lets one string assertion pin the method names, their order and the JSON form of their arguments. I rely on the fake already recording these fields and honouring a portal.paid flag, since I plan no change to it. That is worth confirming before I write the assertions.

Some cases need exact values. For statistics, the name must arrive unchanged even when it contains a quote and a backslash, so I will submit something like it's a\b and read it back as a key. For ShowCustomTab the size must travel inside an options object. ShowFeedPostBoxWithImage must send an object with content and image_uri, while the plain version sends a bare string. DisplayCanvasText called with no arguments should pin its default text, position, font, size and colour. ShowReloadKredsDialog and ShowMobileReloadKredsDialog should differ only in the "offers" versus "mobile" argument.

Purchases and items carry state, so each test needs a failure case and a success case. If the portal is not paid, PurchaseItem reports false and adds nothing. Once portal.paid is set through ExternalEval, single and multi-item purchases both report true, and the items list holds sword, shield and potion in that order. For UseItemInstance I will seed one instance with two remaining uses. Using it reports true and leaves one use. Using an id that does not exist reports false.

Two guard behaviours also matter. With World(connect: false), a call like ShowSignInBox should never reach the page. It should add "API not available, unable to call: showSignInBox()" to the log, and portal.shown should stay empty. When RequestUserItemList is called twice before a frame runs, only the first callback should fire and the second should stay null. I also want a test that a line sent from the page with sendMessage to InstanceLogging ends up at the end of GetLog, and that ClearLog empties the log.

All of this lives in the test file only. The helpers World, Page, Application.Frame and Application.ExternalEval already exist, and the new tests only use them. Each test starts from World(), so state such as paid or seeded items does not carry over between tests.